The top board and the start board over the menus go stale. The top board doesn't update its back button, type info or motor info when the player switches menus. The start board doesn't switch from the start button to the buy button when another motor is chosen in the garage. Both boards should always reflect the current menu and the selected motor.

The menu root's helper that activates a menu only calls SetActive on the entry in menus. Nothing tells the top board or the start board that anything changed. Those boards read the current menu and GameData.selectedMotor when they are enabled, so they keep whatever state they had at their last enable. The cheapest fix that fits how they already work is to toggle them off and on, which re-runs their enable logic. Rewriting each board to subscribe to events would touch more code than needed. I'll keep a boards array on MenuRootController and add a public UpdateBoards that does the toggle. The helper runs it only when a menu becomes active, not when one is hidden.

The motor choice is the other trigger. MotorShowController has to call UpdateBoards right after it sets GameData.selectedMotor, or the board will read the old motor. The test scene setup must fill in boards with the TopBoard and the StartBoard. The top board also needs a TypeInfoController on goTypeInfo so the title can be checked. A test should check the following. On entry there is no back button and the user info is visible. In the garage the motor info and the start button are shown. After ShowNext the start button gives way to the buy button. The store shows "商城" as its type text.